The plugin's release metadata is hard-coded as literal strings in several places. These are the release type "dev", the version "2.5.32", the project name "iiko-bit" and the source name "plugin". They appear in the logger setup, in the Sentry options and tags, and in the call that updates plugin configs at startup. Cutting a new version or switching to a production build means hunting down and editing each copy, and it is easy to miss one. Logs, Sentry events and the loaded config then disagree about which release produced them. These values should be defined once and used consistently everywhere.

In InitializeLogger, the config is loaded with EvbeNorConfigHelper.Load("dev"). The Serilog enrichers for ProjectName, SourceName, ReleaseVersion and ReleaseType are filled with literals. The Sentry sink repeats the same literals for Environment, Release and four DefaultTags. The EvbeNor Run method calls UpdatePluginConfigs("dev", "2.5.32"). That makes the release type appear five times and the version four times across the two files, with nothing tying them together. The drift risk is real: if someone bumps the version in the enricher but forgets item.Release, Sentry groups errors under the wrong release.

I'll point every one of these sites at a single Consts holder: ReleaseType, ReleaseVersion, ProjectName and SourceName. Token and TerminalId stay as they are, since they are runtime values. I could pull the version from assembly metadata instead. But the release type and project name have no natural home there, and one static class keeps all four values in one place and easy to read. Since Consts lives in Plugin.Extension, the EvbeNor file needs a using for that namespace. The logger file is already inside namespace Plugin, and probably still needs a look to confirm it resolves Consts.

Behaviour must stay identical for the current build. The constants should hold exactly "dev", "2.5.32", "iiko-bit" and "plugin", so Sentry environments, tag values and the config-loading key don't shift. Making them const rather than static readonly is fine, because the values are fixed at build time. A test should check that EvbeNorConfigHelper.Load and UpdatePluginConfigs receive the same release type the logger reports. It should also check that the Sentry Release matches the ReleaseVersion tag.